Copying a term has no test pinning down how it behaves. The copy flow should open the existing term with " - COPY" appended to its name, let the user change the dates, and save it as a brand-new term through a POST. The original term must never be overwritten by a PUT. This matters because a regression would silently destroy real term data.

TermDetails takes an id, an IsCopy flag and IsDetailVisible. When IsCopy is true, the page probably loads the source term and prefills the form with the name suffixed " - COPY". What stays unproven is what happens on submit. If the component kept the loaded id, it could send a PUT to /api/AcademicsAPI/Terms/5 and replace the original. The existing tests around RenderNewSemester cover creating a new term, and one test asserts that nothing is posted, but none cover copying. I'm adding a component-level test in SettingsDetailsTests rather than relying on manual checks, because the harness already records sent requests through Sent(HttpMethod).

The test stubs GET /api/AcademicsAPI/Terms/5 and renders with IsCopy set. It waits for the name field to show "Fall 2026 - COPY", since the load is asynchronous. It then changes the start and end dates, probably to get past any validation against overlapping dates, and submits. It must assert that no PUT was sent, that exactly one POST went to /api/AcademicsAPI/Terms, and that the body carries the copied name. Whether the component needs a fix depends on how this test fares.